The BoardBraletix scene is registered indirectly. The host scans its own assembly by type name for a static Build method and calls it through reflection. If the board is missing, it quietly falls back to an empty base scene and only logs a warning. The board's scene code now exists, so this guesswork should go. The scene should be wired up directly, so that a missing or renamed board shows up as a build error rather than as a blank game screen at run time.

Today the registration code runs a LINQ query over typeof(Scenes).Assembly.GetTypes() looking for a type named "BoardBraletixScene" with a public static parameterless Build. If it finds one, it registers a lambda that calls the method via MethodInfo.Invoke. That lambda unwraps TargetInvocationException with ExceptionDispatchInfo so the board's own exception surfaces. If nothing is found, it registers a stub that logs a warning and calls BuildSceneBase(ScreenId.Game, ScreenFlags.None, ScreenId.None). The class exists now, so I plan to register BoardBraletixScene.Build directly under BoardBraletixScene.Name. This lets the compiler check both the scene name and the method's signature. Exceptions from Build then propagate naturally, so the unwrapping goes away. The fallback goes too, because a missing board should fail the build rather than produce a near-empty scene. BoardBraletixScene needs to expose Name equal to "BoardBraletix" and a static Build usable as the registration delegate. I still need to confirm that against the file.

In the same cleanup I'm dropping small wrappers that add nothing. Builder.InTree just forwards to GetComponentsInChildren<T>(true), so the screen-wiring code calls that directly, still including inactive children. The other pieces are similar: the Block.Move overload becomes a default parameter, Player's FramesPerLine becomes a private const, and DataFolder becomes a local. Before removing anything I'll search for other callers. A test should load the BoardBraletix scene and check that the board builds, not the base-only scene. It should also check that a Component-typed screen method still finds an inactive child control.